The outbound allocation code has two small readability problems. When a location is reserved, the order status is set with a stray space between the enum member and the conversion call. In the stock-assignment loop, the out value from GetOutboundStocks is named surplusQuantity1, which reads like a copy of surplusQuantity when it actually holds the quantity that could not be covered. That makes the lock-quantity arithmetic easy to misread. Behaviour should stay exactly the same.

When a stock location is selected, the code marks every stock at that location as 出库锁定 and sets outboundOrder.OrderStatus from OutboundStatusEnum.收货. There is a space before .ObjToInt() there. It compiles fine but looks like a typo. The allocation loop works like this: it takes the usable stocks for the material, drops any already in outStocks, and asks GetOutboundStocks to cover surplusQuantity. That call reports the uncovered remainder through an out variable named surplusQuantity1. LockQuantity then grows by surplusQuantity minus that remainder. The name is the real problem, because it suggests a second copy of the requested amount rather than what is left over. The comment above the line has to explain it, and someone could easily swap the two operands.

I'll rename the out variable to residueQuantity, and update the comment and the subtraction to match. That way the name carries the meaning instead of the comment. I'm keeping the expression itself as it is, including the "need 5, 2 left over gives +3" example, and the status assignment keeps the same value. I'm not changing the out parameter in GetOutboundStocks, since callers elsewhere would need checking. This is purely a cleanup. A test on partial allocation should still show LockQuantity rising by the covered amount only, and the reserved-location status should be unchanged.